On the main story select screen, only two army pages are handled, even though the army select has six buttons. That leaves the pages for the other armies unreachable or unlabelled. Every army needs its own page so that all six armies can be selected and navigated the same way.

The mapping table gives each screen class its collection fields, with an element type and a count. For MainStorySelect it declares m_ArmyPage as RectTransform with a count of 2. m_ArmyPageGridRoot is marked "=m_ArmyPage" with count 0, which probably means the pages come from the paging grid's children rather than a fixed number of their own. The screen has a page per army, and the army select offers six buttons, so a count of 2 covers only the first two armies. Whatever walks this table probably stops at index 1, and pages 2 through 5 never get picked up.

The fix is to set the m_ArmyPage count to 6 and update the comment to tie that number to the six army buttons. I leave the grid-root alias alone, since it already defers to m_ArmyPage. I'm not making the count dynamic, because the other entries here all use fixed literal counts. I still need to check how the table's consumer treats fewer than six children at runtime, in case some armies are missing. A test should confirm that all six pages are resolved and mapped in order.